Two Darm EQ indicators count a case only if its UICC stage is IA, IB, IIA or IIB. Stage I cases are probably assigned the plain stage I and never the substages, so they are excluded from these indicators. The stage filter should accept I, IIA and IIB, so that early-stage cases count correctly in the reported figures.

Right now this indicator's filter branches on CaseCategory. Primary cases (NO, ONV, WW) are checked against UICCPraeth. Adjuvant cases (ONN, E) are checked against UICCPostop. Both use the same allowed list: IA, IB, IIA, IIB. Most likely the UICC evaluator produces a plain UICCStadium.I for stage I and no IA/IB substages. If so, a real stage I case never matches the list and drops out of the denominator. The right fix is to replace IA and IB with I in both lists and keep IIA and IIB. I won't leave IA/IB in alongside I, because the stage set should match what the evaluator actually emits. I'll also update the comment.

A sibling EQ indicator has the same list, so it needs the identical edit to stay consistent. Stage III, IV and an unset stage must stay excluded, and the date check still has to hold. A test should cover these cases: a primary case staged I by UICCPraeth, an adjuvant case staged I by UICCPostop, and a stage III case that is still rejected.